On Mono, a menu that is hidden with SetState(enmControlState.NotVisible) still shows up when the form uses an owner-drawn menu style such as Blues. Its Visible property is false, yet the item and its children still paint their text and background on screen. On Windows a hidden item is never asked to draw, so this only shows on Mono. Hiding a menu should leave nothing painted on every platform. Once the menu is made visible again, it should paint as normal. That way forms look and behave the same on Mono as on Windows.

The owner-drawn menu items in clsVisualMenu do all their painting in OnDrawItem. Today that routine goes straight into the header, separator and text painting whatever the item's Visible state is. It relies on the framework never asking a hidden item to draw. Windows keeps that promise and Mono does not: it raises the draw request for items that have been hidden. So a menu that SetState(NotVisible) has set to invisible still paints on Mono. The existing SetStateEnablesDisablesShowsAndHidesTheSubtree test only checks the Enabled and Visible flags, so it never noticed.

The simplest fix is an early return at the top of OnDrawItem when Me.Visible is false, placed before the header branch so that headers and separators are covered too. I would rather guard at the one place every paint request passes through than try to stop Mono from asking, or remove hidden items from the menu collection. Removing them would disturb item indexes and the subtree handling that SetState depends on. The guard also does nothing on Windows, where the call never comes for hidden items. Measuring the item is a separate path that probably still needs a look, but the visible symptom is the painting.

For the test, I need the owner-drawn path to run, so I set mobjManager.enmMenuStyle to Blues before building the form. I then call the protected OnDrawItem through reflection on a blank 40×20 bitmap and check whether pixel (1,1) is still fully transparent. After NotVisible, neither the top-level menu nor its first child should paint. After Visible, both should paint again. That checks that the guard hides items without silencing them for good.